The balance-update routine repeats the same closing-balance logic four times, once for each case where a debit or credit amount is posted against a balance that sits on the opposite side. Each copy computes the new amount, writes it as is when positive, flips the direction flag QMJDBZ when it goes negative, and marks it 'P' at zero. The file already has a helper, QmjeSet, that is meant to produce this fragment, but it renders the zero case differently from the inline copies. The four copies should use the shared helper, and the generated SQL must stay exactly as it is today.

Inside the branches that handle a posting against an existing balance row (drYe[0]), there are four near-identical blocks. Two subtract the posted amount (JFJE or DFJE) from QMJE and two add it. Each block then branches on the sign of the result. A positive result appends ", qmje=" plus the value. A negative result appends the absolute value and sets QMJDBZ to the opposite side: 'J' when the current flag is 'D', and 'D' when it is 'J'. Zero appends ", qmje=" plus the value and QMJDBZ='P'. Only the expression and the target flag differ between the copies.

QmjeSet already takes a decimal and a "turned" flag. Its positive branch returns ", qmje=" plus the value, probably under a qmje > 0 check. Its negative branch returns the absolute value plus QMJDBZ set to the turned flag. So it covers the same three cases. The problem is the zero branch. It hard-codes ", qmje=0,QMJDBZ='P'", while the inline blocks concatenate the decimal itself. Decimal keeps its scale, so a zero from subtracting 100.00 from 100.00 prints as "0.00", not "0". If I simply swap in the helper, that text changes. It is numerically the same to the database, but it is still a change in output, and I want this to be a pure refactor.

That leaves two choices. I could leave the inline blocks alone, or I could make QmjeSet's zero branch concatenate qmje the same way the others do. The second keeps one implementation and exactly reproduces what the four blocks emit. I'm going with that, and then replacing each block with a single sql.Append(QmjeSet(...)) call. The arithmetic expression stays as it is, with the flag "J" where the current side is 'D' and "D" where it is 'J'. I need to keep those pairings right: a mix-up there would silently flip balances the wrong way, and nothing would fail to compile.

Changing the helper also affects any existing callers of QmjeSet elsewhere in the file. Their zero case would go from a literal "0" to the decimal's own text, such as "0.00". Any SQL database should read that as the same value, but I still need to look at those call sites and confirm none of them depends on the literal. Culture also matters. The inline code already relied on default decimal formatting in string concatenation, so unifying on that keeps current behaviour rather than adding a new dependency. Whether the decimal separator is safe under every locale is an existing question that this work neither fixes nor worsens.

Edge cases worth thinking through are an exact zero with trailing scale, a tiny negative that becomes a small positive under Math.Abs, and a large value. For all of them the helper now builds the same string as the inline code did. The surrounding branches are left as they are: the else-if conditions on QMJDBZ, the 'P' and same-side cases, and the trailing else.

A test should call QmjeSet directly with a positive value, a negative value under each turned flag, and zeros of differing scale such as 0m and 0.00m. It should assert the exact fragments, including that zero yields QMJDBZ='P' and keeps the value's own formatting. At the routine level, it should also check the generated update statement for each of the four posting scenarios against the text the old blocks would have produced.